Trimming a marked section of the loaded recording and saving it as MP3 has no test. The form hands the section to lame.exe, but nothing checks that lame is found and started, or that the file it writes is right. A regression in the settings passed to lame, or in which part of the audio gets encoded, would go unnoticed. I want a test that plays a short generated recording, marks a section, saves it as MP3 through the trim button and dialog, and checks the output. Every frame should be 22050 Hz, mono and 32 kbps, and the total length should match the section.

The existing tests reach into Form1 by reflection through two narrow helpers. One invokes createWavFile and casts the result to bool. The other reads fullFileName as a string. A trim test needs to call other private members (ibtnTrim_Click and StopMedia) and read other fields (customControl11 and saveFileDialog1). Adding one wrapper per member would grow the file for no gain. I'll replace both helpers with a general method invoker and a general field reader that return object, and cast at the call sites. The two WAV tests keep the same assertions, just written through the new helpers.

The hard part is getting lame to start at all. Form1 launches lame.exe from Application.StartupPath. Under Mono that path comes from the process's first argument, which during a test run names the test runner, not the output folder. I'll point argv[0] at MC.exe in AppDomain.CurrentDomain.BaseDirectory with mono_runtime_set_main_args, imported from __Internal. I'll restore the original arguments in a finally block so later tests see the real command line. This is less intrusive than copying lame.exe next to the runner or changing how the form finds it. It probably depends on StartupPath being read on each use rather than cached, which I should confirm.

For input I'll write Play.wav under C:\Belreren\VR\Player: 8 seconds of a quiet sine at 8000 Hz, 16-bit mono, so there is real audio to encode. After showing the form I'll get the waveform control, add one section one second wide (PixelsPerSecond), and read its markers for the expected duration. The save dialog opens on the file type last chosen, so I'll set FilterIndex to 2 to force MP3 rather than rely on leftover state. Answering in PlayerJobsTests already fills the save dialog and collects message box texts. It is private now, so it has to become internal, and the test expects exactly "Trim File Saved".

lame runs as a separate process and may still be writing after the message box closes. I'll poll: re-read the file every 200 ms, for at most 150 tries. I'll stop once the frames' sample count covers the section at 22050 Hz. The reader opens the file with FileShare.ReadWrite so lame can keep writing. If the file does not exist yet, it returns an empty list. It treats an EndOfStreamException as a half-written last frame and keeps the frames before it.

The assertions pin down the encoding settings and the length. Every frame must be 22050 Hz, mono and 32000 bit/s. The summed sample count divided by 22050 must lie between the section length and 0.2 s more. lame adds a tag frame plus encoder delay and padding, which should stay well under that margin. The lower bound catches a truncated section, the upper bound catches encoding the whole file or the wrong span.

Cleanup matters because lame and playback outlive the click. In finally I'll call StopMedia before disposing the form, then restore the process arguments. The form is not in a using block because StopMedia must run first. The test still depends on the fixed player path and on lame.exe being in the output folder, so it probably only runs where the other player tests do.